Reading InvoiceSendingPreference on a document that lacks that element currently fails instead of reporting that the value is absent. The element is evidently optional, so callers need to tell "not set" apart from a real number, and they need a way to clear it. Absent should read as no value, and clearing should remove the element.

Today the getter passes the result of GetElement for InvoiceSendingPreference straight into XTypedServices.ParseValue<long>. When the element is missing, GetElement probably returns null, and parsing null as xsd:long cannot produce a valid long. The result is likely an exception, or at best a misleading default. Because the property is typed as plain long, the API has no way to express absence. I am making the property System.Nullable<long>, and the getter returns null when the element is missing. Otherwise it parses with the same built-in Long datatype as before. I am not returning 0 for a missing element, because 0 may be a legitimate preference value and would hide the difference.

The setter keeps calling SetElement with the Long datatype. I expect a null value to remove the element, and I will document that in the comment, but I still need to confirm that SetElement actually behaves that way with a nullable argument. Callers that assign or read a plain long need checking wherever the type change breaks the build, probably in other files. Tests should cover four things: a missing element reads as null, values at both ends of the long range round-trip, assigning null removes the element, and assigning a value after that adds it back.